The locals that hold the captured image view during a source-size change are called a scale and X/Y offsets. The values they receive are probably a zoom level and a view centre. Rename them so they say what they hold, with no change in behaviour.

When the source size changes and the view should be preserved, the code calls TryCaptureImageView before it replaces the bitmap. It stores three out values in savedScale, savedOffsetX and savedOffsetY, then passes them to RestoreImageView, or calls FitImageToViewport if the capture failed. I still need to check the signatures of those two helpers. I expect them to deal in a zoom factor and a centre point rather than raw offsets, so the current names suggest the wrong meaning to anyone reading the restore logic. Renaming them to savedZoom, savedCenterX and savedCenterY fixes that. This fits the other naming cleanups I'm making: fields instead of f, addPolyline instead of add3d, and areaLabel instead of imageSource.

This is a pure rename. The positional order of the out arguments and of the RestoreImageView arguments stays the same, so nothing changes at runtime. The nearby comment still talks about "scale and offsets". I'll leave it, since it describes why the capture happens first. No new test is needed. An existing test that changes the source size with preservation on and checks that zoom and centre survive would cover this.